Limited-event conditions that target scenario dungeons, normal or extra, never match ordinary scenario stages. The scenario checks require a category point type that those stages do not carry. Events aimed at regular scenario play should apply to those stages again, with normal and extra still kept apart.

The two branches in LimitEventData for the SCENARIO_NORMAL and SCENARIO_EXTRA bits first require the category's ePointType to equal ConstDungeonCategory.PointType.Score. Only after that do they split on whether pDungeonSub.type is DungeonType.Extra. Scenario categories are probably the plain point type, not the score type, so both scenario bits end up matching nothing. The fix is to compare against PointType.Normal in both branches. The null checks stay, and so does the Extra/non-Extra split on the sub-dungeon. That split treats Last as non-Extra, so it falls under SCENARIO_NORMAL.

I'm not rewriting the flag handling. The bitmask structure is fine, and only the point-type constant is wrong. Other branches that may rely on Score, such as score-attack kinds, still need a check that they aren't touched. A test should cover a Normal-point category in four cases. A non-Extra sub matches only SCENARIO_NORMAL. An Extra sub matches only SCENARIO_EXTRA. A Score category matches neither. A null category or null sub returns false.